CanSpellCheck reports true whenever a language has at least one dictionary path listed, even if none of those dictionaries actually opens, for example because the file is gone. Callers then believe spell checking works when it cannot. It should be true only when a dictionary really opened.

Right now the loop over XmlLanguageManager.Shared.GetDictionaries(lang) calls SSCE_OpenLex(mSessionID, path, 0) and sets CanSpellCheck to true unconditionally after each call. It ignores the return value. A language whose listed dictionaries all fail to open, or a missing session, still ends up claiming it can spell check. The fix is to look at the result and only set the flag when SSCE_OpenLex returns a non-negative value. I'm treating negative as failure, which probably matches the SSCE convention, but that still needs a look. I'll keep the flag true as soon as any single dictionary opens and leave it false otherwise. I also want the comment updated to match.

The existing test only covers an unlisted language ("xx"). I'll rename it to NoUsableDictionaryLeavesCanSpellCheckFalse and add a case, "gone", whose dictionary is listed but cannot be opened. Its CanSpellCheck must stay false. The test fixture probably needs a language entry pointing at a missing file.